The nearest-point lookup on the point index is unreliable. It can return a point farther than the requested radius. It returns a lone hit even when that point is excluded, without filling in its coordinates. It can also give up before its search window covers the radius. It should return the closest non-excluded point within the radius, with its coordinates, or 0.

Today the search seeds dDist with twice dMaxRadiu, so any candidate in the window beats it, including one beyond the radius. The window doubles until its full width exceeds dMaxRadiu. That is only half the radius on each side, so a point 30 away with a radius of 40 can be missed. When a window holds exactly one point, it is returned at once. That skips lstExcept and leaves dNearX and dNearY stale.

I'll seed dDist with dMaxRadiu itself, so only points inside the radius qualify. I'll drop the n == 1 shortcut so every hit goes through the same loop, which checks exclusions and sets the coordinates. The stop test becomes half-width against Math.Max(dMaxRadiu * 2, 5), so the window grows past the radius, and a tiny radius still gets its first window searched. Tests should pin these cases: the nearest of two nearby points, skipping an excluded one, finding a lone point at 30 within 40 with correct coordinates, a radius of 5, and returning 0 when nothing lies within 20.